Player names that use only plain ASCII letters, digits and underscores currently display as "name error!", while names containing other characters are shown as given. That is backwards. Names made only of the characters the name checker accepts should display unchanged, and all other names should show "name error!".

Right now the PlayerInfo constructor builds a regex for ASCII letters, digits and underscore, and the pattern also matches the empty string. When the regex matches, it replaces the name with "name error!". So a normal name like "Bob_1" gets rejected, and a name with unexpected characters goes through untouched. The condition is inverted. The allowed set is also narrower than what StringCtrl.NameCheck probably permits, which I understand to be letters, digits, space and a range of symbols. I should check that against NameCheck itself, so the two stay in sync and a name the checker accepts is never flagged here.

I'll widen the character class to space, letters, digits and the symbols, and negate the IsMatch test. Inside the class, the bracket, backslash and hyphen need careful escaping. I'll write the double quote as \u0022 so the C# string stays readable, and put the hyphen last so it's literal. The empty string still matches, so it stays as given. That's worth stating in the comment. Tests should cover an ordinary name kept as given, a name with space and symbols kept as given, an empty name kept as given, and a name containing a non-ASCII character replaced with "name error!".